The web API has no contracts for launching an application, staging an uploaded file, or installing an A1 (.pfx) certificate on the server. Clients and the worker therefore cannot exchange these requests and results. Define them so that each operation reports success, the reason for a failure, and the useful details of what it did.

This file holds the DTO records for the HTTP API, ending with MeResponse (Username, IsAdmin). Nothing here describes the body or answer of /api/launch, /api/files/stage or /api/certificates/a1. I'm adding sealed records in the same style. LaunchRequest carries App plus optional Args. LaunchResponse returns Ok, an Error string when Ok is false, and the Pid that was started. StageResponse returns the staged Path. CertInstallRequest carries FileName, the pfx as base64, an optional Password and an Exportable flag. A single CertInstallResponse serves as both the HTTP answer and the worker's result. The protocol tests wrap it in WorkerCertInstallResult (tag "w.certed"), so one shape crosses both hops and I avoid a parallel type.

CertInstallResponse holds Ok/Error and also Subject, Issuer, Thumbprint, nullable NotAfter, HasPrivateKey, Exportable and a Warnings array. On failure the detail fields are null and Warnings is probably empty. The nullable DateTime has to round-trip through SeamlessJson. The endpoints and the worker handler still need a look. A test should serialize a populated result and check that it deserializes to an equal message.